Copying and pasting a camera perspective in the sidebar goes through a serialized byte buffer. Copy saves the shown camera as a list of bytes, and paste passes those bytes on to the host. Reset uses its own separate callback. The live drag updates use the names CameraWrite and CameraCommit. The sidebar should hand perspectives around as values, and paste and reset should both set the camera through one path. Live drags should keep working as before.

Right now the copy button serializes the shown camera into a byte list and keeps it in `_clipboard`. Paste raises `CameraPasted` with those bytes, and reset raises a separate `CameraReset`. `Changed` and `DragEnded` forward to `CameraWrite` and `CameraCommit`. That makes the host deserialize bytes the sidebar already held as a perspective. It also means two events do what is really one operation: give every target a new camera. I plan to store the perspective itself in a `_copiedCamera` field and raise one `CameraSet` event that takes a function from the old perspective to the new one. Paste then passes a function that ignores the old value and returns the copied one, and reset passes one that returns `CameraPerspective.Default`. I'm choosing a function over a plain value because it probably leaves room for per-target edits later. The drag events become `CameraTo` and `CameraEnd`.

The `CameraShown` record's field is now `Camera`, which the copy lambda reads. Paste should stay enabled whenever `_copiedCamera` is not null, even with no targets. Copy and reset still need `value.Any`. The host code that subscribed to `CameraWrite`, `CameraCommit`, `CameraPasted` and `CameraReset` still needs a look so it can be moved to the new events. A test should check three things. Paste after copy gives the copied perspective exactly. Reset gives the default. Paste does nothing and stays disabled before any copy.